The in-game shop hard-codes the upgrade maximum as the literal 10 in several places. The all-upgrades mission check in the buy handler and in the shop menu both compare every upgrade key against 10, and the menu passes 10 as the level count for each upgrade row. If the maximum upgrade level ever changes, these copies can drift apart, so the mission could stop firing or fire at the wrong level. All of these places should use one shared maximum. The progress bar should keep filling in proportion to level, and its calculation in UpdateLevel should be easier to read.

In `UpdateLevel`, the level is read from `SaveManager` and copied into two float locals along with `upgradeLevels` before dividing. That way the bar width is `fillBarMaxWidth * level / upgradeLevels` without integer truncation. `fillBarMaxWidth` is probably a float. If so, the multiplication already produces a float before the division, and the temporaries add nothing. I want to check its declared type before dropping them. If it turns out to be an int, the division would truncate and the bar would jump in steps. Assuming it is a float, a level of 4 out of 10 still gives 40% of the width, and hiding the row once `level >= upgradeLevels` stays as it is.

The real problem is the literal 10. The buy handler checks all seven upgrade keys (rockets, spring, propeller, wings, shield, chili, life) with `== 10` before calling `CheckSingleMission("mission_allupgrades", 100)`. The shop menu repeats the same seven checks and also passes 10 as the level count to `AddUpgradeRow`. I'm using `UpgradeShopBuy.MAX_LEVEL` as the single source, because it belongs with the upgrade shop rather than with this in-game buy row. I still need to confirm it holds 10, so existing saves keep behaving the same.

I considered comparing against the instance's `upgradeLevels` instead. I rejected it because the mission deliberately spans all seven keys regardless of which row was just bought, as the existing comment says. One row's field is the wrong reference for that check. The menu file changes alongside this one so that the row counts and its own mission check use the same constant.

A test should pin down three things. The fill width should be proportional for a partial level such as 4 of 10. The row should deactivate once `level >= upgradeLevels`. The mission should trigger only when all seven keys equal `MAX_LEVEL`, and not when any single key is one below.